On Linux under Mono, clicking a link in the launcher does nothing or throws, because the runtime can't shell-execute a web address. Links should open in the user's default browser on Linux, just as they already do on Windows.

Right now `OpenUrl` hands the URL straight to `Process.Start` with `UseShellExecute = true`. That works on Windows, where the shell resolves the URL to the default browser. Mono on Linux has no equivalent shell association for a bare address, so the call fails. I'll branch on `Environment.OSVersion.Platform == PlatformID.Unix`. On Unix I'll run `xdg-open` directly with the URL as its argument and `UseShellExecute = false`. The Windows path stays exactly as it is. I'm leaving `Minimize` and the posting code alone.

I'll wrap the URL in double quotes so a query string with `&` or spaces reaches xdg-open as one argument. A URL that itself contains a quote would still break this, and that probably needs a look. Note that macOS under Mono may also report Unix, where xdg-open usually isn't present. Tests are hard to automate here, but a manual check should confirm a link with query parameters opens correctly on Linux and still opens on Windows.